The business operation processor code carries many `using` directives for namespaces nothing in the files references any more. They clutter each file, obscure the real dependencies and raise compiler/analyzer warnings. Clean these files so that only imports actually in use remain, with no change in behaviour.

In this file the directives for `VALNEVIK.ARLive.BusinessOperations.Core`, `VALNEVIK.Huxley.API.Core` and `VALNEVIK.ARLive.DatabaseOperations.LLBLGen.ProfitSplit` probably supply no type that the code uses now. The remaining imports, such as `VALNEVIK.ARLive.BusinessOperations`, the `SuperannuationCategory` namespaces and `SmartBills`, still cover what the code needs. The same clutter shows up across the `VALNEVIK.ARLive.BusinessOperationProcessor` files and its `Visitor` subfolder, so I am sweeping them together rather than one at a time.

I remove only the unused directives and leave the order of the others alone, so each file stays easy to compare. I keep aliases that are still referenced, such as `EntityClasses` or `IBankFeedMatchSource`, and drop those that are not. The risk is an extension method or an ambiguous type name that resolves only through a removed namespace. A clean build of the whole project with no new errors and no change in overload resolution is the check. There is no behaviour to test beyond the existing suite passing unchanged.